The same ten-line loop that plays a competition's matches lives in four tests: two tournament tests and two open-league tests. The copies differ only in the play screen type, its scene name, the match cap and the UI objects opened. Make each test play its matches through one shared place, so the tests stay in step and are shorter to read.

Right now each test builds its own list of cards. While the active scene is the play scene and fewer than the cap have been played, it does the same steps. It opens the play screen with the given objects, runs 30 frames and presses Z. It then runs to "Match", adds what EndMatch returns, and leaves the result screen through Result<Menu_Result> with ResultPlates. The tournament copies use Menu_Tournament_Play, "Scene_TournamentPlay", a cap of 3 and PlayMenu. The league copies use Menu_OpenLeague_Play, "Scene_OpenLeaguePlay", a cap of 7 and PlayScene.

Since CompetitionScreens already holds Open, Press, RunTo, EndMatch and Result, I'll add a generic helper there that takes the screen type, the scene name, the cap and the UI strings as params, and returns the list. Keeping the scene check and the cap together matters. The cap is only a guard against a runaway loop. The real stop is leaving the scene, which is why the league tests still assert 6 cards against a cap of 7. The existing assertions on the played cards, and on ending in Scene_Victory, should pass unchanged.